When an online match is found and every player has sent the ready signal, the character selection never starts. It should start the same way as against the computer: after a 2 second wait, with a 30 second selection. Leaving the match before then must cancel the pending start.

Today MatchNetwork's character-selection region only has StopStartCharSelectCoroutine. Its body is empty, and the comment says MatchmakingManager starts the selection, so nothing is pending here. That holds for the match against the computer. For a found match, though, nothing waits for the ready signals and then raises onStartCharacterSelection, so the selection never opens. I add a public entry point for whoever sees that every player is ready. It starts a coroutine that waits 2 seconds and then invokes onStartCharacterSelection with 30, mirroring the computer-match timing.

I keep the Coroutine handle and clear it once the wait ends, so the stop only cancels a start that is still pending. StopStartCharSelectCoroutine calls StopCoroutine only when the handle is set, and a second call is harmless. I still need to check the caller that collects the ready signals, and whether it could start the coroutine twice. A test should pin down two things: the selection fires with 30 after the delay, and leaving before 2 seconds suppresses it.